The shop tests check that the build mode has gone back to normal by casting IsoManager.instance.ActiveOperation to int and comparing it with 0. That hides what is being asserted, and it ties the tests to the enum's numeric layout. The assertions should state the expected mode by name, so they read clearly and report the mode by name when they fail.

In ShopTests there are three places that assert the operation mode has returned to idle. Two follow cancelling a boxwood purchase, either through Cancel or through Confirm while every gardener is busy. The third follows a rejected interfaceCreateItem Confirm. Each one is written as Assert.Equal(0, (int)IsoManager.instance.ActiveOperation). That only works if the idle member of the enum sits at value 0. If the enum is ever reordered, or gets a new first member, these tests will check for the wrong state, or fail with a bare number that tells the reader nothing.

I'll compare against ActiveOperationType.Normal directly and drop the int cast. I'm assuming Normal is the member that currently has value 0, and I should check the enum definition before relying on that. With xUnit's generic Assert.Equal, both sides become the enum type, so a failure names the actual member. The surrounding checks stay exactly as they are: the null lookups for boxwood and rose, and the sound assertion. No production code changes. The test's intent also stays the same: after any cancelled or refused placement, the manager must be back in normal mode.